When an object or a subindex is selected in an opened EDS tree, the property editor, running on Mono, files the object's fields under the wrong rows. A category that shares its name with a property, such as "Value", collides with that property's own row. As a result, the value, low limit and high limit do not appear under their proper "Value" group. Users need those fields, along with the flags, to appear grouped correctly so they can read and edit them.

The dynamic type descriptor in ControlsBase builds a property's attributes by passing `property.Category` unchanged into a `CategoryAttribute`. Mono's property grid places a property under the row whose label matches its category. A category that is also the name of another property in the same collection therefore clashes with that property's row, and the grid misfiles the entries. I want to avoid renaming the categories at their source, because the visible labels should stay as they are. The fix I plan is small: when `properties.IndexOf(property.Category)` finds a matching property name, I append a trailing space to the category. The two labels then stay distinct while looking the same on screen, and categories without a clash are left unchanged.

The existing J22 test should pin this down. For both the 0x2000 object and subindex 1 of 0x2100, I focus the tree and select the item. I then select each of "Value", "Low limit", "High limit" and "Flags" in the editor and check that the trimmed label of the parent grid item is "Value", or "Flags" for the flags row. Trimming is needed because of the space I add.